The first state of a sphere is called "Initial", which says nothing about what the sphere is doing. In that state it is shut and ignores hits until SpheresController opens it. The name should say "closed" so that it pairs clearly with Opened and Activated. This matters to anyone reading the sphere lifecycle or the group-opening logic.

Right now a Sphere starts in SphereState.Initial. Damage only reacts when the sphere is Opened. Initial and Activated spheres just report an undamaged hit. In SpheresController.SphereTurnOn, the loop stops at the first sphere in the damaged sphere's Index group that is not Activated, and calls Open() on it if it is still Initial. So "Initial" really means "closed, waiting to be opened". The name hides that, while its siblings Opened and Activated describe a state. I want the enum member to read Closed, so the lifecycle reads as Closed, then Opened, then Activated.

This is a pure rename. The _state default in Sphere, the check in SphereTurnOn and the doc comments in both files all move to Closed. Behaviour stays the same. Any other reference to SphereState.Initial, such as scene setup or reset code, still needs a search so the build does not break. If the enum is ever stored as a string rather than an int, saved data may need a look too. A test should pin down that a new sphere starts Closed, that damage does nothing until it is opened, and that SphereTurnOn opens a Closed sphere.